Several names in the component misdescribe what they hold. The three values raised by a text field's edit icon are labelled field name, data store name and value, but what travels is the field's current text, its display name and its name. A sibling component uses yet another set of labels. The address-block flag also reads like a collection rather than a yes/no check. Please give these honest, consistent names without changing behaviour.

Today `ShowEditValuesDialog` takes a tuple named `(fieldName, dataStoreName, strValue)` and hands the parts to `_addEditDialog.OpenDialog` by position. Its summary repeats those labels. The sibling component names the same tuple `(datastoreName, dataListName, dataListIdentifier)`. Going by what the edit icon supplies, the real order is probably current text, display name, field name. So the names contradict each other, and the first one reads as a field name when it is actually the value. I will rename the elements to `(currentValues, displayName, fieldName)` in both components and rewrite the summary to match. Tuple elements bind by position, so the values still reach `OpenDialog` in the same slots. I should still check the raising side and `OpenDialog`'s parameter names to confirm the order. Renaming by position, rather than reordering the arguments, keeps behaviour exactly as it is.

Separately, `addressBlockReplacements` is a bool. It is true only when `[[AddressBlock]]` appears among the split field names and `AddressBlockModels` is not null. Calling it `hasAddressBlockPlaceholder` says exactly that. A test should pin down that the three values reach `OpenDialog` unchanged and in the same order. It should also pin down that the address-block branch runs only when both conditions hold.